In the user unit detail screen, refreshing the panel always redraws the item info, even when the skill tab is open. The skill list then goes stale or is swapped for items. Skill buttons also stop responding once their views are reused. A refresh should keep the current tab and skill buttons should always work.

The refresh routine updates params, unit, job, crystal and favorite, and always calls UpdateItemInfo. When selectButton is 3, which is the skill tab, that is wrong. The fix is to branch on selectButton there: call UpdateSkillInfo for 3 and UpdateItemInfo otherwise. I am not rewriting the tab switching as a whole. The other tabs probably already behave correctly through the item path, so a single condition keeps the change small.

Inside UpdateSkillInfo, GameView.UpdateButtonAction is called only when a SkillInfo object is first generated. A reused Info keeps the old gameSkil bound to its button, and after refreshes that can point at the wrong skill. Moving the call out of the creation block, next to Setting and UpdateUI, rebinds it on every pass. I should check whether UpdateButtonAction adds a listener or replaces one, since repeated calls could stack handlers. A test should refresh while on tab 3, confirm the skills still show, and confirm each button acts on its current skill.